The export configuration definition no longer matches the file formats and manual-export path modes the metrics exporter actually offers. It still treats Atfx and Vbox as formats with a fixed layout and expects an "Override" manual path mode. As a result, the layout option and the override-path validation are keyed to options that do not apply here. Layout should be editable for every supported format, and the override path should be validated whenever it will actually be used.

Right now `CanChangeLayout` returns false for `FileFormat.Atfx` and `FileFormat.Vbox`. The exporter switches elsewhere now only deal with Excel, ExcelXls, Matlab, TabDelimitedAscii and Xml, so those two cases probably no longer belong to this `FileFormat`. None of the formats exported here fixes its own layout, so the property should simply return true. I'll keep the property rather than delete it, because bindings probably still read it. I'll rewrite the doc comment so it explains why the answer is always yes.

The override path logic checks `ManualExportFilePathMode.Override`. In this set of modes, the override path is consumed when auto export is on or when a manual export goes to the predefined location, which is the `Automatic` mode. Both the `OutputFilePathOverride` setter, which decides whether to call `Configurations.Validate()`, and the `OutputFilePathOverride` block in validation must use the same condition. Otherwise, editing the path and revalidating would disagree about whether errors apply. I still need to check the other uses of `ManualExportFilePathMode` and any view bindings in the project. A test should show three things: a configuration with auto export off and manual mode `Automatic` gets its override path validated; a configuration in the browse-style mode does not; and `CanChangeLayout` is true for every format.